When the game finishes a round without a local network, the recording is queued and uploaded at the next start. The existing test covers only a single queued recording. We need assurance that several offline rounds all upload on resume, and that each upload carries its own attempt metadata rather than one shared or overwritten copy.

The current test plays one round with `--network none`, checks for the "Post until wifi, current status - NotReachable" message and a single file under `recordings`, then restarts. It expects "Resume Post", one "posted to bucket squat-challenge" line, an empty `recordings` folder and one mp4 in the `s3/squat-challenge` bucket. That cannot catch a resume path that drops all but one queued recording, or one that tags every upload with the latest round's metadata. To cover that, I play two offline rounds against the same save. Then I assert two queued recordings, exactly two "posted" lines in the resume output, and an empty queue afterwards.

The metadata is what really distinguishes the uploads, so I read each `.json` in the bucket, pull `AttemptInLifetime` out with a regex, and expect exactly "2" and "3". This probably reflects the earlier attempt already recorded in `WonSave`. Sorting the values as strings is fine here because both are single digits. Reading the json files replaces the old mp4 count, since a shared or overwritten metadata object would show up as wrong values. I need a `Count` helper for occurrences of a substring, and I still have to check whether the test class already has one. The method name should say that each recording keeps its own metadata.